When one of the zonable shipping service operations fails because the product is not licensed, the error log does not carry the intended "product is not licensed, visit us" message. It records little more than the table name, so whoever reads the log cannot tell why the operation failed. Every operation that catches this condition should log the proper not-licensed message, with the table name filled into it. This matters because the log is often the only clue an administrator has when shipping zones or regions stop saving or loading.

In six catch blocks for UnlicensedProductRestrictionException, the service logs with string.Format(_tableName, CoreStringResources.ProductIsNotLicensedVisitUs). The arguments are in the wrong order. _tableName becomes the format string and the resource text becomes the argument. A table name probably has no {0} placeholder, so the resource text is dropped and only the table name is logged. If _tableName ever contained a brace, string.Format would throw a FormatException inside the catch block. That would skip the return of OperationFailedBecauseNotLicensed and hide the real cause behind a formatting error.

The fix is to swap the arguments in every one of these blocks, so the resource is the format and _tableName fills it in. The resource probably has a {0} slot meant for the table name, and I still need to confirm that. If it has no placeholder, the swapped call just logs the resource text unchanged, which is still correct. I prefer swapping over dropping the format call, because the table name says which part of the plugin hit the condition. Writing a separate helper for six one-line calls is not worth it. I check each block so that none is missed, including the one that returns OperationFailedBecauseNotLicensed<ZoneRegion>(). The return values, the order of the catch blocks and the general Exception handlers all stay as they are.

The zip matching logic in the related service is being corrected at the same time. That is a separate fix and does not affect this logging. Nothing else in this file needs to change for the message to be right.

A test should make each affected operation raise UnlicensedProductRestrictionException through a stubbed dependency. It should check that the logger receives a message equal to string.Format(CoreStringResources.ProductIsNotLicensedVisitUs, _tableName), together with the exception, and that the method still returns the not-licensed failure result. It should also cover the ZoneRegion-typed operation.